The PowerPoint sampler picks the wrong background colour for shapes like plain text boxes. Their fill is hidden or not solid, yet the sampler still treats it as covering the slide. Those shapes should fall back to the slide colour so that sampled colours match what users actually see.

Right now, when the sampler walks each shape's Fill, its only test is whether Transparency is at most 0.3. If it is, the fill's ForeColor takes the place of the slide colour. A plain text box usually has a fill that is hidden or not solid, but its Transparency can still read as 0. The sampler therefore picks up a ForeColor that is never drawn, often a default theme colour, and reports the wrong background. Transparency alone cannot tell me whether the fill is painted at all.

I'll keep the 0.3 threshold and put two checks before it: Visible must equal MsoTriState.msoTrue, and Type must be MsoFillType.msoFillSolid. Gradient, pattern, texture and picture fills also fall back to the slide colour. None of them has one representative ForeColor, so guessing one seems worse than falling back. This needs the Microsoft.Office.Core import. Tests should cover a text box with no fill, which should give the slide colour, and a solid fill with Transparency of 0.3 or less, which should give its ForeColor. A gradient fill should probably be pinned to the slide colour too.